When the player walks off the end of a row of tiles, he sometimes ends up held at the edge, not falling and still showing the jump animation. His ground check finds nothing there, so a jump is refused and he is stuck. Walking off an edge should leave him either standing ready to jump or dropping cleanly.

The new test starts stage 1, sets Weapon.m_BlindTime very high so weapons do not get in the way, and holds the horizontal axis to the right. The bad state is the one to rule out: vertical velocity exactly zero while Player.m_AnimState is still C_PLAYER_JUMP. That means something, probably the collider catching on a tile corner or a row end, is holding him up while the ground check reports no ground. Since jumping is gated on that ground check, he can neither jump nor fall. The fix probably belongs in the other files, either in how row ends are laid out or in how the player's grounded state and falling are resolved, and I still need to check which one causes the catch.

The test keeps asserting on every step until vertical velocity goes negative, so it pins down the whole walk from the start to the first real drop. Any frame spent stalled in the jump state makes it fail. I keep the check strict, zero velocity together with the jump animation, so that normal standing and normal falling both pass and only the stuck combination is caught.